The main form remembers its position, size, font and window state between sessions, but not the widths of the navigation bar on the left and the task bar on the right. After the user drags those splitters, the widths reset on the next start. They should be stored in the layout and come back on reopening.

Today OnFormClosed on the start form only calls the base. The base layout form's HandleViewChange places the window from the layout, but it is not virtual, so a derived form cannot add its own values. I make it virtual so the start form can override it, call the base, and then set leftDockingArea.Width from _view.NavigationWidth and rightDockingArea.Width from _view.TaskBarWidth. The view object needs these properties, so its class still needs a look. The other choice is to teach the base form about docking areas, but the base does not own them and should stay generic.

On close I write the widths into _view before base.OnFormClosed runs, because the base probably saves the layout there. I store the navigation width only when NavigationPinned is true. For the task bar, I keep the pinned width (rightDockableWindow.Pinned) separate from the auto-hide width (TaskBarUnpinedWidth). The test sets the left area to 260 and the right to 150, closes the form, opens a new one and checks that both widths come back.